In the Middleware.Common code, the alias for the Middleware.DataModel.DTO namespace is named MDTO3. The trailing "3" tells a reader nothing: it suggests a version or a third DTO namespace that doesn't exist, and it sits oddly next to the plain M alias for Middleware.DataModel. The alias should have a clear, consistent name across the files that use it, with no change in behaviour.

Right now the geocoding class declares the alias MDTO3 for Middleware.DataModel.DTO and uses it to name MDTO3.v2.AddressDTO. That happens in the ParseAddressAsync return type, in the nullable output local, and in the two places that build a new AddressDTO: one for the non-partial match and one inside the partial-match loop. The "3" is misleading next to the real version segment, v2, so I'm renaming the alias to MDTO. I could have dropped the alias and written the full namespace everywhere instead. That would make these lines long and break the pattern set by the M abbreviation, so a plainer alias is the smaller and more readable fix.

Aliases are scoped to each file, so any other file that declares MDTO3 has to change too. One other file in Middleware.Common declares it, and I'll rename it there as well. It still needs a look for any remaining MDTO3 uses further down, since a missed one will fail to compile. Nothing about behaviour changes, so no new test is needed beyond a clean build and the existing geocoding tests still passing.